The dashboard card that opens money transfer (when MT stories or the gold incentive apply) passes its deep-link fallback as a named argument that the deep-linking service does not accept. The build needs to succeed, and the fallback must still show an error and stay on the main screen.

The card calls HandleDeepLinkAsync on the deep-linking service with "/moneytransfer", CancellationToken.None and a named argument fallback. That argument carries a DeepLinkFallbackBehaviour with ShowError true and an empty NavigateTo. The interface calls that parameter behaviour today, and it is being renamed to deepLinkFallbackBehaviour. At the same time its cancellationToken gets a default value. The name fallback matches neither the old name nor the new one, so the call cannot bind. The fix is to use the new parameter name at the call site. I keep the same fallback object and the explicit CancellationToken.None, so what the card does is unchanged.

I could pass the fallback by position instead. But the named form reads better next to the cancellation token, and it makes a future rename fail loudly rather than slip by. Other callers of HandleDeepLinkAsync that name this parameter probably need the same update, so I should search for them. A test should check that the card forwards "/moneytransfer" with ShowError set and an empty NavigateTo.